When there are no expense reports, the reports view fails while computing the date range and maximum amount, because it reads the first report of an empty list. An empty list should just skip that computation, so the empty screen loads cleanly.

Right now the block is guarded only by AllReports != null. Inside it, minDate and maxDate are seeded by parsing AllReports[0].StartDate, and then the loop widens them. When AllReports is an empty, non-null list, indexing element 0 throws before the loop starts. The surrounding try has a finally that still updates the count and hides the loading dialog, so the UI does not hang. Still, the exception is thrown and has to be handled, and the code never gets past the seeding. The existing comment even admits that an empty list throws here.

The smallest fix is to add AllReports.Count > 0 to the guard so an empty list skips the block, the same way null does. I could seed the bounds with sentinel dates instead, but that would leave meaningless bounds on an empty list, and skipping the block matches how the null case is already handled. I'll update the comment to match. A test should load an empty list and check that no exception is raised and that the count and loading state are still updated. Whatever the block normally sets for an empty list probably needs a look.